Several registration tests set up their fixtures with raw SQL inserts into the clinic, diagnosis and patient-diagnosis tables. These inserts skip the real data classes, so the fixtures can drift from what the application writes, and some of them may break when the schema requires columns that the SQL leaves out. Seed this data through the application's own insert methods where such methods exist, and assert that each insert succeeds. Also fix a test whose later query ran with a patient name that earlier record navigation had changed, so the test checks the intended name.

Today the visit-reading test inserts into diagnosa and rj_diagpasien with hand-written SQL. The medical-record test does the same for rj_poliklinik. The registration row beside it already goes through RegistrasiRi.Insert with an Assert.True, so these raw inserts stand out. The diagnosis SQL fills only kddiagnosa and nmdiagnosa. The Diagnosa class probably expects more fields, such as penyakit, urutmorb and nodtd, and a reader of that table may rely on them. If the schema or the insert logic changes, raw SQL fails in a confusing way, or it passes while the real code path stays broken. The fix is to build a Poliklinik_RS, a Diagnosa and three DiagnosaPasien objects and call their Insert or InsertUpdate methods, each wrapped in Assert.True. I can then read any failure as "the seed did not persist" and not as a later lookup mismatch.

The three patient-diagnosis rows differ only in nobukti and kddiagnosa. A small loop over "bukti|kode" pairs split on the pipe keeps them together without three near-identical statements. The order must stay B2/Z, B1/dx, B1/Y, because the initial-diagnosis assertion probably depends on which row for B1 comes first. I keep rj_transhd and stdfielddt as SQL. I'm not sure there is a suitable class for them, and converting them is outside this change. The pembayaran insert reused @p0 for both nobayar and noreg. I pass noreg twice as @p0 and @p1 so each placeholder maps to one argument. Whether the Query helper handles a repeated placeholder well is unclear, and separate parameters remove that doubt.

In the appointment test, SelectOne with PreviousRecord loads the first record, whose name is nama & "X". That changes m.Nama. The next call, SelectByNoRMNamaTglApp, filters on the current properties, so it probably searches with the suffixed name, not the shared one. Resetting m.Nama to nama before that call makes the expected count of 2 reflect both appointments again.

Edge cases: Diagnosa uses InsertUpdate and not Insert, so a rerun with the same key does not fail. The keys come from NewKey, so they are probably unique anyway. The tests should still confirm the values they confirmed before: the poli name resolves, one header row matches the poli, and the initial diagnosis for B1 is dx. Now they also confirm that each domain insert returns true.